Toggling the memory or history side panel sometimes misreports whether the panel's effective visibility changed. The "before" state is read from a cached value that can drift out of step with the stored app option. The visibility-change notification should always compare against the option's real previous state, so listeners react exactly when visibility actually flips.

In the MemorySidePanelVisible setter, `previous` combines AppOptions.MemoryVisible with the cached _memorySidePanelVisible field. The very next step reloads that field from AppOptions.MemorySidePanelVisible, which admits the field can differ from the option. If it has drifted, probably because the option was changed somewhere without going through this property, `previous` is wrong. The later event then compares a bad old state with the new one. It can fire when nothing visible changed, or stay silent when the panel really appeared or vanished. The HistorySidePanelVisible setter has the same flaw with _historySidePanelVisible.

The fix is to read the old effective state from the option itself, which is the source of truth at that point. Reordering so the field is refreshed first would also work, but reading the option states the intent more plainly. I leave the refresh, the option write and the SetProperty call alone, and I update the comments that say the cached field is used. When field and option agree, nothing changes. A test should put the option and the cached field out of sync, set the property, and check that the visibility event is raised only when the effective visibility truly changes, for both panels.